The Foolhardy combat move's recoloured spawn effect is built on a fresh scene object that deep-copies the game's effect. That loose object is not managed alongside the mod's other pooled assets, and the game's own effect may not stay untouched. The recoloured effect should live with the mod's pooled objects, and the original effect should remain as the game ships it.

Right now SetCombatMove, when the move is the pooled "Foolhardy" object, creates a bare GameObject BG and calls DeepCopyOf on it with the SpawnObject's objectToSpawn. Then it recolours BG's particle systems: brighter startColor, startSpeed scaled by 0.2, and the ExpotionSwirl material copy. The move is then pointed at BG. The trouble is that BG is a plain new object sitting in the scene. It has no name and is not tracked with everything else the mod keeps in MyPool. Whether DeepCopyOf fully isolates BG from the shared prefab also still needs a look.

I'd rather copy the effect through MyPool.AddObject under the name "FoolhardyEffect", passing the true flag. I believe that flag makes a copy, but I need to confirm it. The recolouring then runs on that pooled copy, and the game's effect stays as it was. The foreach over particle systems and the material setup stay as they are. Only the way BG is created changes, plus the comment. A test should check that after SetCombatMove the original objectToSpawn keeps its particle colours and speeds. It should also check that the move spawns the recoloured pooled copy.